In the in-memory file storage, uploading to a key that already exists is silently ignored, so the old content stays. Every upload path (file, stream, string) should overwrite the existing entry, matching real object storage, so tests that re-upload see the new data.

Right now the three upload methods store through `_storage.TryAdd(path, ...)`. `TryAdd` keeps whatever value is already under the key, so a second upload to the same bucket and key is dropped without any error. The comment even spells this out as intended. That makes this fake behave unlike a real store, where a put replaces the object, and a test that writes a file twice and reads it back gets stale content. The fix is to assign through the indexer, `_storage[path] = ...`, which adds or replaces in one step. Remove-then-add would also work but is wordier and not atomic. The comment should be reworded to describe overwrite.

Edge cases: the replaced MemoryStream is dropped without being disposed. That is harmless for memory streams, but worth noting. The stream upload still copies from the current position and ignores `autoCloseStream`; I leave that alone. A test should upload to one key twice through each of the file, stream and string methods, then read it back and expect the second payload.